Baking a terrain to a mesh goes wrong in two ways. A terrain that is not at the world origin gets wrong vertex heights, so the mesh no longer matches its source. The vertices should still be in the terrain's own space. Terrain ambient occlusion is also encoded twice. The power, save channel, shadow colour and dirt settings get applied to a value that already carries them. As a result, choosing the Alpha channel or a power other than 1 gives the wrong result. Each setting should be applied exactly once, as it is for ordinary meshes.

The grid builder makes each vertex position in the terrain's local space, stepping u and v across the terrain size. It then asks terrain.SampleHeight for the y value. SampleHeight works in world space, so for a terrain moved away from the origin it reads heights from the wrong spot, or from off the terrain. The vertex itself should stay local, because the mesh is meant to replace the terrain at the terrain's own transform. So I'll sample at pos plus terrain.transform.position and keep storing the local pos. I'll also keep the uv computed from the local x and z. To cover this, I'll move the existing splat test's terrain to (1000, 0, -500). Its current assertions about the baked result should still hold if heights and coordinates stay in terrain space.

The occlusion bug has a different cause. GenerateTerrainAmbientOcclusionTexture_ForSingleMesh calls GenerateMeshAmbientOcclusion with the user's mmAmbientOcclusion. That routine already bakes in power, the save channel, the shadow colour and the dirt texture. The result becomes a texture, and GenerateTerrain then reads it back per vertex and applies those same settings again. With RGB_Override and power 1, the doubling barely shows. With the Alpha channel, the texture's rgb is probably left white and the occlusion sits in alpha. The second pass then reads a channel that doesn't hold the value. With power 2, the result would be the fourth power.

I could drop the second pass in GenerateTerrain. But the texture is sampled and interpolated per vertex, and the final encoding belongs with the vertex colours. I could also give GenerateMeshAmbientOcclusion a flag for raw output, but that widens a signature shared with the ordinary mesh path. Instead, I'll make the texture hold plain occlusion. Around the call, I'll save the four fields as a tuple and set power to 1, the channel to RGB_Override, the shadow colour to black and dirt off. After the call I'll restore the saved values, so GenerateTerrain sees what the user chose. A comment there should say that the texture holds the raw value and that GenerateTerrain does the encoding.

For tests, I'll pull the sloped 5 by 3 grid out of the existing non-square test into a helper that takes the save channel and power. The existing test then calls it with RGB_Override and power 1, and its checks stay unchanged. The new test bakes with the Alpha channel at power 1 and again at power 2. At the foot of the slope (index 2), rgb must be exactly white and alpha must sit between 0.01 and 0.99. The unoccluded corner must have alpha 1. Squaring the power-1 alpha must match the power-2 alpha to four places. That last check catches a double application, which would give the fourth power instead.

Restoring the fields also matters for later bakes. If they stayed neutralised, the next GenerateTerrain or mesh bake would silently lose the user's settings. I'll leave the rest of the call, including terrainOriginalTransform, as it is.